In TDArchiveData, the code that loads timeframe details per archive, keyed by upload date, builds its own copy of the TimeframeArchive projection. The same projection is also written in the shared helper that loads timeframes for a calendar. The two copies can drift apart, so the per-archive view and the calendar view could end up returning differently shaped timeframe data. I want the per-archive loading to use the same projection as the calendar path, so that there is one place to keep it correct. Results for both callers should stay the same.

Today GetTimeframedetailsAsync takes the context and a calendarId. It filters Archive_TD by CalendarId, flattens TimeframeArchives with SelectMany, projects into TimeframeArchive, and optionally pages when both pageIndex and pageSize are given. The per-archive method repeats the same SelectMany and the same field-by-field projection inline: Id, DayId, DayCode, Day, OrderNo, TimeframeDayId, PeriodId, PeriodCode, SessionNo, PeriodName and DayPeriodId. It filters by archive Id instead and calls ToListAsync. The only real difference between the two is the filter on Archive_TD. The helper hardcodes a calendar filter, which is why the per-archive code could not reuse it.

I plan to have the helper take an IQueryable<Archive_TD> and let each caller supply its own filter. The calendar caller passes db.Archive_TD filtered by archive.CalendarId with its page and pageSize. The per-archive loop passes db.Archive_TD filtered by archive.Id and no paging arguments, so the helper loads everything, as the inline code did. Another option is a second overload that takes an archive id, or a flag parameter. Either one keeps the filter knowledge inside the helper and still means two filter paths. Passing the queryable is smaller, and everything still composes into one SQL query. The helper's comment needs to say it flattens across whichever archives it is given, not a calendar.

The loop still awaits each call one after another on the same context, which EF Core requires. That stays as it is. I should check that the helper's projection really matches the inline one field for field. It appears to begin the same way, but I need to confirm the rest before dropping the inline version. The helper also writes SelectMany(x => x.TimeframeArchives.Select(x => x)), which is redundant but harmless. A test should check that the per-archive dictionary entries have the same fields and counts as before. It should also check that calendar-level paging still returns the same slices.